The project carries its own helpers for quoting process arguments and for async file reads and writes, even though the framework already provides both. These helpers should go away, and callers should use the built-in APIs. That leaves less custom code to maintain and less chance of quoting bugs when starting child processes.

CoreHost.Launch builds its command line through the AddArgument extension, and so do NetworkSession and MainForm. That extension hand-quotes, with regexes, each argument that is empty or contains a space, tab, newline, vertical tab or quote, and joins the results into a single Arguments string. CompatFile wraps File.WriteAllText and File.ReadAllBytes in Task.Run. Both helpers exist only to fill in APIs the framework already has. ProcessStartInfo.ArgumentList does the Windows escaping for us, and File.WriteAllTextAsync and File.ReadAllBytesAsync take a cancellation token. So I'm moving every caller to these APIs and deleting both static classes, along with the usings they alone needed.

In Launch, I add command, "-c" and file to ArgumentList in that same order. File paths with spaces or quotes are the case that matters, and a test should confirm such a path reaches the core executable as one argument. I still need to check whether ArgumentList works with UseShellExecute = true and Verb = "runas" in NetworkSession. I also need to check that nothing else calls AddArgument or CompatFile.